On the level 1 match-3 tile, the tutorial arrow stays visible after the player finishes the "time to play match-3" target. The arrow is created and shown, but it is never hidden later. Once the target is done it should disappear, so players are not pointed at a step they have already finished.

Inside the try block, when LvlNum is 1, the code first checks arrowController. If the TimeToPlayMatch3 target is done, it deactivates arrowController's game object. Otherwise it goes down a path that creates an arrow with UIArrowController.CreateArrow (arww) and activates it. The trouble is that nothing in this class ever assigns arrowController, as the existing comment says. So the hide branch is probably dead, and the arrow that was created is never tracked. The smallest fix is to store arww in arrowController right after activating it. Then a later setup pass can see the arrow and hide it once the target is done. I update the comment to match.

I could look the arrow up again among the children instead, but keeping the reference is simpler, and it matches the field that already exists. I still need to check the paths I haven't read closely: whether arww can be reused instead of recreated on repeated setup, since holding the reference could avoid duplicate arrows. A test should confirm that after the target completes and the tile is set up again, the arrow is inactive.